The board game tests are still named and documented after job numbers. The class summary says "jobs 5-11", and each test method name starts with a prefix such as Job5_ or Job10_. Those numbers only make sense to someone holding the old job list, and they become wrong as soon as that list is renumbered or dropped. Each test should be named only for the behaviour it checks, and the summary should describe the board game without a job range. The start, driving and camera test classes get the same cleanup, so the whole suite reads consistently.

Today the BoardTests class summary reads "The board game (jobs 5-11)". Its seven Fact methods are named Job5_PlayersGiveNameAndGender_..., Job6_DownwardDragSpinsTheWheel_..., and so on up to Job11_SquareLightsUpWhenAFigureStepsOnIt. The rest of each name already describes the behaviour under test: players entering name and gender, the drag that spins the wheel, questions, dares, penalties, alternating turns and squares lighting up. The job prefix adds nothing a reader can act on. It points at an outside numbering, probably a JOBS.md, which the DrivingTests summary cites for jobs 12 to 21.

The problem is coupling. If the job list is reorganised, these numbers quietly become false, and nobody is likely to update test names to match. The descriptive part of each name already carries the meaning, so the fix is to drop the prefix rather than replace it with something else. One alternative is to keep the numbers and fix them whenever the job list changes, but that keeps the fragile link. Another is to move the job numbers into comments, but that only relocates the same stale reference. Removing the numbers outright is the cleanest option.

I strip "Job5_" through "Job11_" from the method names and leave the remainder of each name as it is. In the summary I remove "(jobs 5-11)" and keep the description of Scene01 and the two players, Ana and Beto. The comment block about seeds and their outcomes stays untouched, because it documents real behaviour that the tests rely on, not the job list. So do the per-test comments, such as "Seed 7: the wheel lands on a question". The sibling classes get the same treatment. StartTests drops "Jobs 1-4" from its summary, DrivingTests drops the "JOBS.md 12–21" reference, and CameraTests drops "jobs 22–25" from its summary along with the Job22_ to Job25_ method prefixes.

One edge case is uniqueness. Once the prefixes are gone, the remaining names must still differ within the class, and they do. Another is anything outside the code that refers to the old names, such as CI filters, test-run scripts or docs that select a test by its full name. Those still need a look and would have to be updated. xUnit discovers tests by the Fact attribute, not by name, so discovery itself is unaffected.

No new test is needed, since no behaviour changes. The check is that the suite still builds, and that the same number of tests are discovered and pass with the same seeds as before.